Removing a referenced folder from a catalog does not clean up the way a normal deletion does. The folder and its content are dropped by a separate bulk removal in the persistence layer instead of by the document's usual image and collection deletion. Its images and the collection itself should be deleted through the same route as any other deletion, so the document's in-memory state and the database stay consistent. The file also has to keep compiling alongside the related changes elsewhere, without any change in how file and directory access behaves.

When a referenced collection is removed, the code checks whether it is a CatalogFolderCollection. If so, it takes the folder out of m_referencedFolders and then hands it to documentPersistency.RemoveLocationAndAllContent. That call wipes the location and everything in it at the storage level. It skips the document's own paths for deleting images and collections, so whatever those paths normally take care of probably does not happen for referenced folders. I want the folder to go through the ordinary route instead. First I call DeleteImagesSynchronously on the folder's images, filtered with OfType<IPersistencyImage>() and copied into a list. Then I call DeleteCollection on the folder. Copying into a list first matters, because deleting images may change folder.Images while I'm iterating over it. It should be synchronous so the collection is not deleted while its images are still being removed.

The other edits are about compiling. The bare File and Directory names used for existence checks, creating the backup folder and deleting the temp directory probably now clash with another type of the same name visible in this namespace. Writing System.IO.File and System.IO.Directory in full keeps the same calls. The InsideCatalogFolderCollection getter probably no longer compiles with a direct `as` from the field's static type. Casting to object first keeps the runtime check and still gives null when the interface isn't implemented. In a related spot elsewhere, the selected variants are copied with ToList before being returned as IReadOnlyList<IVariant>. That probably comes from the same type changes.

A test should remove a referenced folder that holds images. It should check that the folder is gone from CatalogReferencedFolderCollections, that its images are deleted, and that the collection itself is deleted. It should also cover an empty folder, and a removed collection that is not a CatalogFolderCollection, which should be left alone. I still need to check whether RemoveLocationAndAllContent has other callers before deciding what happens to it.